Several register failures in the TitanPos plugin go unnoticed. Pressing the "Открыть смену" or "Закрыть смену" buttons when the register is unreachable, or when the shift is already closed, fails without telling the cashier. A Z report the register refuses still empties the shift's stored orders, so a retry sends wrong statistics. Start and session opening let some errors slip by unchecked. A refund whose result sum is zero should still go through and get a document number. Register errors should reach the user, and a failed Z report must keep the shift's data for the next try.

Right now the button handlers for opening and closing the shift call TitanPosApi.OpenSession, OpenShift and CloseSession and ignore the error they return, so nothing is shown. In the cash register itself, Start calls Init and then may overwrite its out error with OpenSession's, and DoOpenSession overwrites the OpenSession error with OpenShift's. Only the last error is ever checked. DoZReport is worse: it calls OrderCounter.RemoveAllData and Save before CloseSession and before CheckError. A refused close therefore loses the shift's orders.

The fixes follow the existing style. In the cash register I add CheckError right after Init and right after OpenSession, since that is how every other failure there is reported. I also move the storage clearing after CheckError in DoZReport, so the data is dropped only once the close succeeded. In the button handlers there is no exception path that reaches the user, so I show the error through viewManager.ShowErrorPopup. If OpenSession fails I stop there, because opening a shift without a session makes no sense. After the code-11 retry I show whatever error OpenShift left. Nearby, I make GetItemText tolerate a null Goods on the name as it already does on the barcode. I also use Int32.TryParse for the Z-copy number, so bad input finds no document instead of throwing into a catch that only logs.

The tests should pin each of these down through the front's output. For the unreachable case, I point TitanPosApi.Server at a port where nothing listens, press the open-shift button, and restore the server. The output written after that point must contain "[Ошибка]". For closing twice, the output must end with "[Ошибка] AVQFR_SHIFT_IS_CLOSED" and a newline; that is the register's own code, not a generic message. For the Z report, I store a new order after a finished Z report. The next DoZReport must throw DeviceNotStartedException, presumably because the session is already closed. After Start, that order must still be in OrderCounter's data.

I also want a refund with ResultSum forced to 0 to come back with a DocumentNumber. It should go out line by line with no payments. I sell two orders first so the register has matching sales. Whether the sale-and-refund code already handles a zero result sum still needs a look. If it does not, that path needs attention too.